The asset model code no longer builds against the current entity model and search view model, and the finance dashboard summaries fail when they run. The asset state property on the entity is named differently from what the code reads. Quantity sums are written as if the sum were nullable. The search model now carries a list of classes rather than one class. The current-year depreciation figures break at query time. I want the code to compile, the dashboard class summary to work with the list-based search, and both financial summaries to return their totals again.

Today the asset listing projection reads e.AssetStateId, but the entity exposes AssetStateID; the shared search predicates use that spelling too. Several quantity refresh updates compute Sum(x => x.Quantity).Value after ToList(). That only compiles if Quantity is nullable. The other code treats the quantity as a plain double, so Quantity is probably non-nullable now and the .Value access has to go. AssetCount in the same updates still ends in .Value, so that part of each expression stays as it is. There is also a using static import of DropDownListViewModel. Probably nothing here needs it any more, and it may bring a name into scope that clashes. I will remove it and let the compiler confirm that no member was relying on it.

The class summary is the larger change. It builds an inner set per outer row. It compares e.ClassID to 0, to asset.AssetClassID, and to a "/id/" fragment of ParentClassPath. The search predicates now treat ClassID as a nullable list: they drop zeros and filter by every remaining class and its descendants. So comparing the list to an int cannot compile. The summary reports a single AssetClassID, so I will reduce the list to one value before the query: the first element, or 0 when the list is null or empty. Because this is a local int, EF sees it as a parameter and the "/" + ClassID + "/" concatenation stays translatable. I could instead match any class in the list. But the result row carries one class id and the code already documents ClassID 0 as "all classes", so the first class keeps the meaning of that row clear. I will note this choice in a comment.

Edge cases for that reduction follow from FirstOrDefault on ints. A null list gives 0, and so does an empty list. A list whose first entry is 0 also gives 0, so the inner filter selects all classes. In those cases the outer predicate may still restrict by the other non-zero classes. With several classes, only the first shapes the inner filter, but the outer search still covers them all. The sums are still multiplied by the number of outer rows, as the existing comment says. I am not changing that.

The depreciation summaries for the dashboard and for a custodian call DepreciationType.Annually.GetHashCode() and Monthly.GetHashCode() inside the Where lambdas. EF cannot translate GetHashCode, so the query fails when it runs. For an int-backed enum, GetHashCode returns the underlying value. So I can compute both ids into local ints once, before the query, and compare DepreciatePeriodically to those locals. The values stay the same and the expression becomes translatable. The custodian variant works on assetFormsList together with DbFunctions.TruncateTime, so it is probably a query as well and needs the same fix. I will declare the locals in each method rather than share them, so each method stays self-contained.

The rest of the file probably has more references to the old scalar ClassID or to old property names. The compiler will list them, and each one needs a look. The callers of the class summary should also be checked: they now pass a list, and they should expect the summary to reflect only the first class.

Tests should check the following. The class summary runs and returns the right AssetClassID for a null list, an empty list, a list whose first entry is 0, and a multi-class list. Both depreciation summaries execute against the database without a translation error, and they count annual and monthly assets whose last depreciation date falls on the financial year end. The quantity refresh after a transfer stores the sum of sibling quantities at the target location.